The BLL layer is cluttered with redundant casts. One example is the (DbTransaction) wrapped around GenericDAL.BeginDBTransaction() in the category save path. They add noise and draw compiler or analyzer warnings. Remove them across the BLL classes without changing behaviour, so the code reads cleanly.

In the category save method, the result of GenericDAL.BeginDBTransaction() is explicitly cast to DbTransaction before being assigned to Tran. Tran is then passed to dsItemCategory2.SaveCategory and committed. The cast is only redundant if BeginDBTransaction already returns DbTransaction or a subtype. I need to confirm that signature in GenericDAL before dropping it. If it returned something like IDbTransaction, removing the cast would break compilation rather than just tidy the code. The same pattern appears in the item type and report master save methods, so I'm cleaning them together. I'm also removing similar redundant casts elsewhere, such as (DbParameter) on array elements already typed DbParameter and (string) on Remarks.

One case needs care: passing LoginUserType without (int). If it is an enum, the boxed value handed to PrepareParameter changes type. I should check how PrepareParameter converts values for DbType.Byte. A build plus a save-and-commit round trip on a category should confirm that nothing changes.